The SWF import operation's constructor should default its content scale mode to exact fit, using the public ContentScaleMode enum in the Operations namespace. Today the reference may not resolve cleanly, so the operation does not reliably build with that default.

The constructor sets resetRegions to true and contentScaleMode to ContentScaleMode.ExactFit. The enum now lives in WebAlvetor.ABCpdf14.Operations, with ShowAll, NoBorder, ExactFit and NoScale in the order of the SWF stage scale mode. The file also imports WebAlvetor.ABCpdf14.Fonts. Nothing here seems to use that namespace, and it could make the short name ambiguous. The bare name might also bind to a class member called ContentScaleMode, probably a property, rather than the type. I'll drop the Fonts import, as the sibling file does, and write the enum's full namespace-qualified name in the constructor. That pins the reference to the Operations enum whatever members or imports the class gains.

Renaming a member is the other fix, but the public property name should stay as users know it. Behaviour does not change: the default is still ExactFit and regions still follow each frame's stage bounds. I still need to check that nothing else in the file depends on the Fonts namespace. A test should build a new operation and check that its default scale mode is ExactFit.